The 初期設定 (initial settings) test only checks the route and site names written to dat_Init. The other header values the form saves are never verified: road type, construction era, fiscal year, start and end stations, and standard station spacing. A regression in any of them would pass unnoticed, so the test should pin them too.

The test reads the first row of dat_Init and asserts strRosen and strGenba. It also checks the station rows in dat_Sokuten. Nothing covers bytRoadSyubetu, txtGengoKohji, intNendoKohji, lngSokutenBeg, lngSokutenEnd or sngHyojyunTankyo. Later jobs depend on these, for example the KeisanTests work and a seed that assumes 20 m station spacing, so they deserve checks here. The values the test should expect are 1, 令和, 6, 0, 10 and 20.

One way is six separate Assert.Equal calls, each with its own type. The columns come back from SQLite as mixed types (integer, string, and a single that may surface as a double), and matching each exactly is fiddly. I would rather convert all six to strings with ToString and compare them as one array. That keeps the check short. The risk is formatting: sngHyojyunTankyo must print as "20" with no trailing ".0". This needs a look against what the query actually returns.